Test doc comments point at MigrationControl partial files by number, such as MigrationControl.2.cs, .4.cs, .6.cs and .7.cs. The partials now have descriptive names, so these references no longer lead anywhere. The comments should name the current files so a reader can find the UI code each test mirrors.

The helper's summaries say that LoadLibraries follows PrepareConfigureMigrationLibraryList in MigrationControl.2.cs. They also say Analyse follows BtnGoToPreview_Click in .2.cs and PrepareComponentsToMigrate in .4.cs. SettingsTests has the same kind of comments, citing .7.cs for GvMigrateLibraries_RowCellClick and .6.cs for GvParameterMapping_CellValueChanged. The numbered partials have been renamed by concern. The mapping is .2 to SelectLibraries, .4 to ConfigureMigration, .6 to DetailsMappingsReport and .7 to EventHandlers. Every numbered reference is now stale.

I only rewrite the file names and keep the method names and wording. The methods themselves did not move, so the comments stay true. The comments name files rather than using cref links, so the compiler cannot catch these. I still need to grep the test project and the other sources for any remaining "MigrationControl." followed by a digit. No behaviour changes, so the existing tests should pass as they are, and no new test is needed.